The carrier account settings keys in RodzajUstawienia are named inconsistently. They include Gls, PRZEWOZNIK_GLS_CZ, DaneKontGeis, KontaGlsDe, Apaczka, UstawieniaDelta and KontaFedex. That makes it hard to tell which key holds a carrier's account list. The keys should follow one naming pattern: carrier name followed by "Konta". The GLS account view model should then load and save its account list under the renamed key.

Right now the GLS accounts view model reads UstawieniaGls through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.Gls. PrzedZapisem copies Konta back into Ustawienia.Konta, serializes it and writes it with AktualizujUstawieniaAktualnegoProfilu under the same key. Once the enum members are renamed to the carrier-plus-Konta form, this key becomes GlsKonta. The other carriers follow the same pattern: GlsCzechKonta, GeisKonta, GlsDeKonta, ApaczkaKonta, DeltaKurierKonta and FedExKonta. Both the load and the save call have to use the new name, because a mismatch would read one key and write another. The logic of the view model does not change. While I'm here I also drop the unused DorvaTor.Utils.SLOWNIK using.

The rename could break data already saved for each profile. If the database stores the enum by name rather than by numeric value, existing GLS accounts would no longer load. I need to check how RodzajUstawienia is persisted and keep the underlying values the same. I also have to update every other reference to the old member names, in the other carrier view models and probably in services that read these settings. A test should confirm that the GLS accounts saved before the rename still load under GlsKonta, and that a save followed by a load round-trips the account list.